Tip states in the stage scripts are set with bare string literals such as "CutRope" and "Off". A typo or a rename fails silently and the wrong tip shows or none does. Tip and HUD identifiers should come from one shared, named source so mistakes are caught at compile time.

In StageFourPartZero, setting up the rope writes the raw string "CutRope" into tipsModule.TipsStateVar.Value. Cutting the rope writes "Off". Other stage parts, such as S5Part and S5P5, do the same with their own literals, and the HUD manager calls take names like "RightBlackCurtain" or Chinese-labelled strings. Nothing ties these strings to the states the tips module actually knows about, so a misspelling only shows up as a missing tip at runtime. I'm using the shared constant holders: TipsName for tip states and HUDName for HUD entries. An enum would force a change to TipsStateVar's type, so I keep string constants instead.

The stored values must stay byte-identical to the current literals. TipsName.OFF should equal "Off" and STAGEFOUR_CUTROPE should equal "CutRope". Otherwise the tips lookup probably breaks. A check should confirm that each constant matches the key the tips module looks up.